When a body with gibs dies while standing on a push button, the button stays pressed, though it should release. The death overlap checks that clear nearby items and notify neighbours of the disabled collider find nothing on the Default layer.

In both RegularDie and the later death path, the mask passed to Physics2D.OverlapCircleAll comes straight from LayerMask.NameToLayer("Default"). That call returns a layer index, not a bitmask. Default is probably index 0, so the mask is zero and the query matches no layer at all. The radius, twice the sprite's bounds height, is fine. The problem is that no colliders come back. That is why a button under a dying body never gets the explicit "collider left" notice the comment describes. Per the comment, disabling mCollider alone may not raise an exit event.

The fix is to shift: 1 << NameToLayer("Default"), in both places, since they share the same mistake. I could use LayerMask.GetMask("Default") instead, but the shift keeps the two sites close to their current form. A test should put a HealthWithGibs body on a PushButton with gravity off, check for "down", kill it with a hit, step, and expect "down", "up".